The fuel station part 042 has test coverage for closing a day's cash period and for the pump meter panel, but none for the LMC summary report per fuel type (ppo008j). Nothing checks that this report prints each day of the LMC book within the requested date range with the right closing stock, or that it prints the type's totals. The report prints stock figures for the fuel book, so a wrong closing balance or a day outside the range would go unnoticed. I want a test that pins down the printed days, closing stocks and totals for a small known dataset.

The part 042 test class already has helpers for running programs against the database and reading their results. Its summary says it covers the cash period closed by ppo015 and the meter panel wpo004. The LMC report ppo008j is a printed report, not a grid, so the test has to read what the report printer produced. I plan to take the pages from GxReportPrinter.Last, flatten their text items and trim them. That needs System.Linq in this file, and I will extend the class summary to mention the LMC summary.

The data setup follows the existing style. A cleanup action deletes rows keyed on 942 from POLMC3 and POTCo, and it runs before the test and in a finally block. I insert a fuel type 942 and three consecutive LMC days for company 942 in December 2026. Each day's opening figure equals the previous day's closing stock: 1000 + 500 − 300 − 5 = 1195, then 1195 − 250 = 945, then 945 − 100. The report runs through ClassLoader.Execute with the company, a range from 1 to 2 December, and a user name. The way the report computes closing stock and filters dates probably needs a look to confirm it matches the formula in the doc comment: opening, plus invoiced entries, minus sales, plus gain or loss.

The assertions cover the behaviour that matters. The first day is printed as "01/12/2026". The closing stocks print as "1.195" and "945", using the thousands separator. The sales total for the range is "550". The third day lies outside the range, so "03/12/2026" must not appear, which checks the upper bound of the range. I match whole trimmed texts rather than substrings, so a formatted 945 does not count as a hit inside some other number. The catch is that 945 is also the third day's opening figure. The assertion on that date string is what really shows the range is respected.

In a separate program, a cursor parameter for a status, @AV27POENFSts, is being declared as Char of length 1 instead of VarChar 40. That is background, and I will not assume it affects this report.